Importing an Octopus export currently fails password validation: the metadata check reports a wrong password even when the correct one is supplied, so imports cannot proceed. The import should read the metadata with the supplied password, so that only a genuinely wrong password is rejected.

Right now the import command deserializes metadata.json with a plain JsonConvert call and no settings. It then compares serverMetadata.Hello against "Hello" to decide whether the password matched. The Hello field is probably written in encrypted form at export time, so without the encryption settings the deserializer returns the stored value undecrypted. The comparison can then never succeed. The check therefore can't tell a right password from a wrong one. The fix is to pass the same export settings built from `encryption`, presumably JsonSettings.ForExportedFiles(encryption) as used for other exported documents, so Hello is decrypted with the supplied password before the comparison. The check still runs before the store is initialized.

I also want to update the comment so it says the metadata is read with the encryption settings. One edge case still needs a look: with a wrong password, decryption may throw instead of producing a non-"Hello" value. If it does, that exception should surface as the same wrong-password error. Tests should pin down that the correct password passes this check and that a wrong password is reported as a wrong password.